Polling indications from the MCU are handled on fire-and-forget background tasks. When two arrive close together, for example a save followed quickly by another save or a delete, both handlers read the organizer's polling data at once and then write it back. One change can silently overwrite the other and polls get lost. These read-modify-write updates should run one at a time. The ack should still go out promptly, and a cancelled or failed handler must never block later indications.

Create starts a Task.Run for each indication. Inside it, the handler resolves the MCU, looks up the meeting, loads the organizer's polls as JSON through PollingTable.GetByExtensionAsJson, and applies the save or delete. Unknown operations throw. Because nothing coordinates the tasks, two indications can load the same snapshot and each write back its own version, so the last write wins. The simplest fix is to serialize the critical section with a static SemaphoreSlim(1, 1). A lock statement cannot hold across await, so it does not work here. I use one process-wide gate, not a lock per extension. It is coarser, but indications are infrequent and it avoids managing a dictionary of semaphores.

I take the gate with WaitAsync(SM.TokenSource.Token) just before the read. That way a shutdown while waiting surfaces as OperationCanceledException, which the existing catch already handles. I release the gate after the switch and before TrySendAsync, so a slow ack does not hold up the next poll update. Exceptions from the update itself, such as an unknown operation or a DB error, still need the gate released. So I track a pollLockHeld flag and release in finally only if it is still set. This avoids a double release after the normal path, and avoids a release when WaitAsync itself was cancelled. A test should fire two concurrent saves for one organizer and check that both polls persist. It should also check that a throwing operation does not deadlock the next indication.